The database helper code relies on very short, cryptic helper names: one wraps a table name, one produces a column or parameter placeholder, one gives the parameter prefix. A lock field on the database manager has an equally vague name. Someone reading the insert-goal-record code, or the connection-validation lock, cannot tell what these do without jumping to their definitions. I want these helpers and the lock field to have descriptive names that say what they do, so the SQL-building code reads on its own. Generated SQL, parameter binding and locking behaviour must not change.

Right now the insert routine builds its SQL through three terse helpers. For Microsoft Access it wraps the table with TN(table) and uses positional ? markers. For the other engines it puts CN("goalId") and the other column placeholders into the VALUES list. Every parameter, including the output id parameter, gets its name from PN() plus the column name. The comments explain why the Access parameters have to follow the column order and why Oracle gets 1 or 0 for isSuccessful, but nothing explains what TN, CN or PN return. In the database manager, ValidateConnection locks on mlock, which doesn't say which resource it guards.

The fix is a pure rename. TN becomes EncodeTableName, CN becomes CheckColumnName, PN becomes GetValueSimbol, and mlock becomes _databaseLock. I could add comments at each call site instead, but there are many call sites, the comments would drift, and the names would still be cryptic wherever they appear. Wrapping the old names in new forwarding methods would leave two names for the same thing. A straight rename of the definitions and every use keeps one name per concept. _databaseLock also matches the existing comment about keeping other threads from connecting or validating at the same time.

Because this only changes identifiers, the parameter order, DbType choices, the Access-versus-other branch, the isSuccessfulType conversion and the Output direction on the id parameter all stay as they are. The helper definitions have to be renamed too, along with every other caller in the project. Those are probably spread across the other DatabaseManager partial files and similar helpers, so I need to search for all references to TN, CN, PN and mlock, not just this routine. Short names like these could also match unrelated identifiers, so a compiler-guided rename is better than text replacement. Anything that reaches these members by reflection or by string name would still need a look.

Since no behaviour should change, a test should check that the INSERT text produced for Access and for a non-Access engine is exactly the same as before the rename. It should also check that the parameter names and their order (goalId, timestamp, ticks, isSuccessful, then id when used) are unchanged, and that concurrent calls to ValidateConnection still serialize on the single shared lock.